Several test classes each keep their own private copies of the same small helpers for reaching into a WriterForm: its editor, its document metadata, and its last spoken status. The copies differ slightly in editor type and naming. Test code should share one definition, so that a change to how the form stores these fields is made once.

Right now this test class declares its own static Editor, which reads the "editor" field as a RichTextBox through Ui.Field. It also declares Spoken, which reads the "status" field's AccessibleName. WindowTests, StructureTests, DocumentTests, WindowsStandInTests and the Markdown tests repeat the same pattern. The copies have drifted. WindowTests returns AccessibleRichTextBox, the others return RichTextBox, and StructureTests names its status helper Status and reads it as AccessibleStatusStrip. I'll put Editor, Meta and Spoken as internal statics on Ui and pull them in with using static Writer.Tests.Ui. That way call sites keep their short form and don't need a Ui. prefix. Editor returns AccessibleRichTextBox, which is probably a RichTextBox subclass, so callers typed as RichTextBox keep working.

In this file I delete the two local helpers. StructureTests needs its Status calls renamed to Spoken. Name clashes need a look: any local Key or Text helper must not collide with a member of Ui. No new test is needed here. The existing tests, run against the shared helpers, pin down the behaviour.